Several app start-up test classes each repeat the same steps: build a scratch save and game database, then open them through the database build service. Some also carry their own polling wait. That duplication drifts and clutters the tests. The import and the wait should be shared.

Right now StartTests, BlazorPagesTests, HostDialogTests and PageLayoutsTests each do the same setup. They make a scratch folder with TestFolders.Scratch, write Career.fm with BuildFiles.Save at TestSave.GameDate, and call DatabaseBuildService.OpenOrBuildAsync with an FmDatabaseVersion and a SaveGameFile. PageLayoutsTests also reads PlayerDatabaseService.SaveLabel afterwards. HostDialogTests has a private Until helper that polls every 100 ms, up to 200 times. StartedApp is the fixture every one of these classes already receives, so I'll put a static ImportCareerAsync there that returns the save label, plus a static Until.

In this file the inline import becomes a call to the helper, and the IxreVia.Contracts.Import using is no longer needed. The other files lose their now-unused usings too. PageLayoutsTests keeps its semaphore and its cached _career, so the import still happens only once there. Its competition-tracker test stops calling LoadAsync directly, because the page's appearing already starts the load. It waits with Until for the tracker to be idle and to have legs instead. The existing assertions in these tests stay as they are and should still pass.